The DFU progress callback decides success or failure of the download and manifest steps by comparing the raw integer result against 0, while it uses the result enum only for printing error names. The check should be expressed against the enum's named success value, so that the meaning is explicit and stays in step with the native result codes.

In the callback, `result` arrives as an int. The code casts it to `NativeMethods.dfu_result` into a variable called `result_name`, and a comment says the cast exists only to print the name. The actual branching in the download and manifest cases still tests `result != 0` and `result == 0`. That hard-codes the assumption that success is zero, and it splits one idea across two representations. I want the decisions made against `NativeMethods.dfu_result.success`. I'm assuming that member exists and equals the native success code, which still needs a check in the enum definition. If it isn't 0, the current behaviour is simply wrong.

I'll rename the variable to `result_code`, since it now drives logic, and update the comment to match. The error messages keep printing the raw number followed by the enum name, so their text stays the same. The shape of the branches stays the same too: a download failure disconnects, and the manifest step always disconnects. A test should feed success and a non-success code to both operations and check the status text and that disconnect is called.